The message center's per-entity lists of remembered errors are read from several places while other threads may be adding or removing entries. Taking a snapshot of existing errors, deciding whether a redundant lost-talker message is already active, and clearing a lost-talker message on disconnect can all enumerate a list mid-change, which risks collection-modified exceptions or inconsistent results. Separately, when a connection disconnects, its stopped-counter timer keeps running. Reads of remembered errors need to be consistent with concurrent updates, and a disconnect should also stop that connection's stopped-counter timer, so no stale notification follows a disconnect.

Today `_rememberedErrors` maps an entity id to a list of `MessageCenterLog`. `GetExistingErrors` walks every entity's list with `AddRange`. The lost-talker path filters the list with `OfType<ListenerRedundantConnectionLostTalkerSetLog>()`, and `ClearConnectionLostTalkerIfNeeded` works on it. All of them enumerate the live list with no synchronisation. The dictionary lookup itself is probably fine, but the inner lists are plain lists mutated elsewhere. The intended discipline, which I want to confirm holds in `AddToRemembered` and `RemoveFromRemembered`, is that writers lock on the list instance. So readers should take that same lock.

I take a copy under the lock rather than holding it while the caller works. The lost-talker logic runs LINQ lazily and may send notifications. Holding the lock across that would widen the critical section and could re-enter the writers on the same list. A small helper looks the entity up, returns null when nothing is remembered (keeping the existing `?? Array.Empty` fallback and null handling), and otherwise returns `ToList()` taken inside `lock`. In `GetExistingErrors` I lock each list only while copying it into the result. The copy may be slightly stale by the time it is used. That is acceptable, because the decisions made from it were already racy at that granularity.

In `OnAvdeccConnectionDisconnected` I also call `StopConnectionWithStoppedCounterTimer(context)`, after removing the ever-connected entry and before clearing the lost-talker message. That way a pending timer cannot fire for a connection that is gone. I need to check that this method tolerates a connection with no running timer.

A test should run concurrent add/remove calls against `GetExistingErrors` and the disconnect path and assert that no exception is thrown. A second test should disconnect a connection whose stopped-counter timer is armed and assert that no stopped-counter message arrives afterwards.